Triggering an event choice crashes when the faction has no current event, or when the chosen index is out of range. Process simply throws in those cases. A bad or stale request should be rejected during validation rather than blowing up. Defeated factions should still be rejected too.

Right now CanBeProcessed on Request_TriggerEventChoice only returns whether the faction at Faction.AllFactions[factionId] is not defeated. The doc comment admits that CurrentEvent must be set and the choice index must be valid, otherwise Process throws. So a request that arrives after the event is cleared, or one carrying a bogus index, passes validation and then fails inside Process. I'd rather reject it up front. Adding guards inside Process would leave the validation method untruthful, and the validation step exists for exactly this check.

I'll read CurrentEvent once, then require that it is non-null, that its choices are non-null, and that choice is at least 0 and less than choices.Count(). Count() needs System.Linq, because choices may not be a list or array type; that is probably worth confirming. Tests should cover four cases: a null event is rejected, indices of -1 and Count are rejected, index 0 with a valid event is accepted, and a defeated faction is still rejected.